The platform checks use mixed names for the same two clients: WinApp, Desktop and Wpf for the desktop app, and Web, Android and Portable for the mobile one. Because of this, the import permission gate can reject or misroute sessions. Every check should refer consistently to one desktop platform and one mobile platform.

Right now `WorkImportService.Require` branches on `AppPlatform.WinApp` for the desktop rules: factory 1 or 5, plus a matching factory grant. It then allows only `AppPlatform.Web` as the other valid platform and throws "Phiên nhập kho không hợp lệ." for everything else. Other code already speaks of `Wpf` and `Android`, and `RemoteAppStore.RequireImportOwner` gates on those names. So the same session is named differently in different places, and the service and the store can disagree about who may import. I am settling on `Wpf` for desktop and `Mobile` for the phone client, and updating every comparison to use them instead of adding aliases. Aliases would keep the ambiguity alive.

In this method the desktop branch keeps its factory and grant rules and its default of `WorkImportCreate`. The fallback still rejects any platform that is neither of the two. Beyond this file, `CurrentSession.Application`, `HomeViewModel`, `WorkerEditViewModel`, the read-observation deferral in `ViewModelBase` and the attendance reads in `RemoteAppStore` need the same renames. `Access.Can`, `CanCreateAt` and the enum itself probably need a look too. Tests should pin two things: a Wpf session at factories 2, 3 or 4 is denied while factories 1 and 5 with a grant pass, and a Mobile session reaches `Access.Require`.